Removing a source by callback and user data does not target the callback the caller means. It matches on the callback's type, not the callback itself. Callers should be able to pass the callback they registered and remove exactly that registration, leaving others under the same node alone.

Right now the node's RemoveSource takes a Type and compares it with curSource.Value.callback.GetType(). GetType() on a delegate returns its delegate type, not the method it wraps, so any entry with the same delegate type and the same userData matches. Callers can't say which of several sources with that userData they mean, and they have to pass a Type, which is awkward. I'll take a GetSourceCallback and compare the stored callback to it with ==. If the stored field is a delegate type, as it probably is, that compares target and method, so a newly built delegate for the same method and instance still matches.

The path-based RemoveSource wrapper on the file-system side needs the same new signature and must pass the callback through. Any other callers that pass a Type will need a look. userData is still compared by reference. A test should register two sources under one node with the same userData but different callbacks, remove one, and check the other is still there. It should also check that a new delegate built for the same method removes the entry.